The trail-host tests only exercise the low-level client on its own. They check that turning on records the wanted preset when no helper is running, and that turning off clears it. Nothing checks what users actually do. Nobody confirms that the app, through its own services, turns a trail on with a live helper running, turns it off again, and sees the helper exit for that reason. Nobody confirms that an effect edited in the editor is what the preview draws and what the app later fetches and turns on. These end-to-end paths should be covered.

The existing test builds a TrailHostClient with a launch of "/bin/true", so the helper exits at once and never writes a status. It calls TurnOn(3) and checks that the desired state is enabled with preset 3 while the snapshot is neither alive nor on. It then calls TurnOff and checks that desired is no longer enabled. That covers the bookkeeping and nothing else. It never runs a helper that answers, and it never goes through the app layer that the UI uses. A break between the app's controller and the helper would pass it.

I want to drive the app-level TrailController, built on WindowsServices.Create with the test's data root, the same way the app wires it. "/bin/true" can stay as the launched exe. The real helper work can run on a background task that polls the way its window would. It waits until _store.LoadDesired().Enabled, then builds a host with NewHost() and keeps calling Poll with TrailPauseReason.None and animations enabled until Poll returns false, then calls Finish. With that loop running, TurnOnAsync(DefaultPresetId) should report IsOn with preset "1". After TurnOffAsync and awaiting the helper task, the state should read off, and the stored status should say TrailExitReason.TurnedOff. That last check pins the "off as on exit" behaviour, so it doesn't rest only on a flag flipping. Polling every 20 ms is a wait, but it is bounded by the controller's own turn-on flow, which is probably what the app waits on too.

The second gap is the editor. A TrailEditor on TrailEditor.Original(5) should raise Changed once per edit, so two edits should give two changes. Setting pixel_size to 99 should come back clamped. The built draft should show 20, and its version should start with "custom-". The preview uses TrailEngine, so creating an engine effect from draft.ToPreset() should give a non-null effect. Then I save the draft through TrailCustomizationStore, ask the controller for preset "5", and check that the fetched manifest carries the draft's version. That proves the customised effect wins over the stock one.

Both tests need disposal of the services and controller, hence the using declarations. I also need the App.Hosting, App.Logic and Windows namespaces imported. The old test can go, since the new one covers the same turn-on and turn-off bookkeeping through the real path.

In the trails tests, the long round-trip test of desired state and status mostly repeats what the host test now proves end to end. I'll reduce it to the piece nothing else checks. The same wish written twice should report Changed only the first time and leave the revision at 1.